Effect, shake and sound parameter data saved to XML does not survive a change of system locale. On a machine whose culture uses a comma as the decimal separator, values like duration, position, rotation, size, shake intensity and volume are written as "0,5". Loading that file on a machine that uses a period then fails or gives the wrong number, and the same happens in the other direction. Saved files should read back to the same values on any machine, whatever its regional settings, so that data can be shared between team members and build machines.

Right now every float in these parameter classes goes through float.Parse and ToString with no format provider, so both use the thread's current culture. FxParamData reads and writes Duration, PosX/Y/Z, RotX/Y/Z and the optional SizeX/Y/Z this way. ShakeParamData does the same for Duration and MoveIntensityX/Y/Z, and SoundParamData for Volume. A comment in FxParamData.Load already admits the problem: a file written under one decimal separator may not parse under another. Under a comma-decimal culture ToString produces "1,5". Parsed under a period-decimal culture, that string is probably taken as a group separator and becomes 15, or it throws. Either way the data gets corrupted or a load fails.

The cause is that the file format depends on ambient process state and not on the data. The fix is to pin one culture for the file format, and the invariant culture is the natural choice. It always uses a period, it is the form any existing files written under an English-style locale already have, and it is what .NET expects for machine-readable text. I'll pass CultureInfo.InvariantCulture to every float.Parse and every float ToString in Load and Save for all three classes, and add the System.Globalization using. I'll also rewrite the comment in FxParamData.Load so it states that both directions use the invariant culture.

Another option would be to set the thread's CurrentCulture to invariant somewhere around the save and load calls. That is global, easy to forget on a new code path, and it affects unrelated formatting. Passing the provider at each call site keeps the format local to the serialization code and makes it obvious when reading Load next to Save. I'm not reaching for a different numeric format string such as "R" either. I want only the separator fixed, not how many digits get written.

The int and bool fields stay as they are. int.Parse and ToString on ShakeCurveIdx use no decimal separator. bool.Parse and bool ToString give "True"/"False" no matter the culture. Leaving those alone keeps the change focused. Optional attributes keep their existing null checks, so a missing SizeX or IsBgm still leaves the prior value. Required attributes still throw when absent, which is what the comments describe. Files already saved under a comma-decimal culture will now fail to parse or parse wrongly. That is a compatibility cost I accept. The fix makes the format stable from now on, but any such files in the project probably need a look and a re-save.

Nothing outside this file needs to change for the round trip, since Load and Save here are the only points where these values become text. Other serializers in the project that format floats probably have the same issue and are worth checking separately, but that is out of scope here.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, build each of the three param types with fractional values, Save into an XmlElement, and check that the attributes contain periods. It should then switch to another culture, Load, and check that every float comes back equal. A second case should load a hand-written node with period-decimal values under the comma culture and check that the values parse correctly, including an FxParamData node without Size attributes that keeps the default size of 1.